The logic that picks an offer's gift types and quantities, from either the max-level pack list or the level-offer list, is written out twice: once in the IAP purchase flow and once in PlayerSpecialOffer's costume-ownership check. Keep one shared lookup so the two cannot drift apart.

Right now MyIAP's purchase path branches on isMaxOffer. It reads GiftType and GiftQty from either GameDataInitiator.Instance.OfferMaxList.OffersLevel[id] or OfferByLevelList.OffersLevel[id]. PlayerSpecialOffer.HasOwnedCostume carries a near copy of that branch, keyed on IsMaxOffer and CurrentOfferId. If one copy later gains a new offer source or an index tweak and the other does not, the gifts granted on purchase and the gifts checked for costume ownership would disagree.

I'll lift the branch into a public static method on PlayerSpecialOffer that takes the flag and id and hands back both arrays through out parameters. HasOwnedCostume and the IAP flow then both call it. Out parameters fit the two-array shape without adding a new type. Static works because the lookup depends only on its arguments and GameDataInitiator.Instance, not on any PlayerSpecialOffer instance state. The IAP side still declares types as OfferGiftType while the method returns SpecialOfferLevelList.OfferGiftType, so I need to confirm those resolve to the same type. Behaviour, including index bounds on id, should stay unchanged. A test should check that both offer kinds return the same arrays as before.